When a range is copied with InsertAndCopyRange, callers cannot find out which drawing objects were copied or what the copies are. There is also no way to list the objects that sit inside a given cell range, to read an object's alternate (svg) image, or to change an object's text through ExcelFile. Code that copies template blocks and then adjusts the pictures or text boxes in them has to guess. ExcelFile should expose these abilities, and every existing call to InsertAndCopyRange must keep compiling and behaving as it does today.

Today the eight-argument InsertAndCopyRange on ExcelFile is abstract. Each workbook implements it and copies the cells and objects, but nothing about the copied objects comes back to the caller. ExcelFile already offers a GetImage that fills a stream, but it has no counterpart for the alternate image, and there is no text setter for objects that matches the way GetObjectProperties looks them up by index and path. The class implements IFlexCelPalette, IFlexCelFontList and IRowColSize, but not the interface used for embedded objects.

I will keep the current signature, but it stops being abstract. It becomes a plain method that calls a new abstract overload with a trailing TExcelObjectList argument, passing null. Existing callers are then untouched, and implementers override only the richer version. I prefer this to making the list an optional parameter, because that would change the public signature that callers already bind to. I also prefer it to adding a separate method that re-copies and returns the objects, which would duplicate logic. When the argument is null, the overload must behave exactly as the old call did. When it is not null, the implementation records each object copied and the shape ids of its copies. With count greater than one, each copy needs its own entry, and I need to check how the list holds several copies of one source object.

I am adding GetObjectsInRange(range, objects), which appends to the list the objects of the active sheet that fall inside a cell range. GetImageAlternate follows the GetImage pattern, with an image type and a usesObjectIndex switch, though its image type is out where GetImage's is ref. SetObjectText takes objectIndex and objectPath the way GetObjectProperties does. ExcelFile now also implements IEmbeddedObjects. I still need to confirm that the new members, or the members already on the class, satisfy what that interface requires.

XlsFile and any other subclass must now override the nine-argument InsertAndCopyRange, and must no longer override the eight-argument one, because it is not virtual any more. They also need overrides for GetObjectsInRange, GetImageAlternate and SetObjectText. Tests should check several things. Calling the old overload gives the same output as before. The list gets one entry per copied object, including when count is more than one and when the source is another workbook. GetObjectsInRange finds the objects inside the range and leaves out those outside it. SetObjectText changes the text that GetObjectProperties later reports. GetImageAlternate returns the svg data for a picture that has it, and I still need to decide what it reports for a picture without it.